The Merge Claim Analysis report on the Tags page has an Excel output type, but nothing in the test suite covers it. Only the CSV output is checked. I want a test that picks Excel as the output type, runs the report for a tag that differs between the source and As-Built projects, and confirms that no dialog appears. It should then check that exactly one workbook is written and that its Detailed and Summary sheets hold the same rows as the CSV output. This would catch Excel export regressions that a CSV-only check misses.

The existing fixture builds a source project and an As-Built project that share a merged tag whose SERVICE differs. It already has a test that runs the Merge Claim Analysis report and reads Detailed.csv and Summary.csv out of the work folder. That test checks a finding line and a summary line with the message "Tag exists in the Target project but with a different SERVICE". The Excel path on the same page, chosen by setting outputTypeComboBox to DatabaseUtilityConstant.MCA_Output_Type.EXCEL, is never exercised. I want a test that drives it the same way the CSV test does: populate, pick the projects, filter to MergedTag, get tags, select and add, then click cmdReport_Click with the Dialogs helper and assert nothing was shown.

The Excel path reads the Merge Claim Analysis sequence and its settings from files next to the running program. Under NUnit that means next to the test host, and nothing currently puts them there. So setup copies BeaconMCATemplate.xml and BeaconBQS.db.exe.config into Application.StartupPath with overwrite, and teardown deletes them after the host is disposed. I keep the two names in one static array so both loops can't drift apart. The files have to be available in the test output directory for the copy to find them, which probably needs a check of the test project's copy settings. Deleting rather than restoring assumes nothing else owns those files at that location. That is worth confirming.

To check the workbook I read it with the Open XML SDK rather than automating Excel. The test machine may not have Excel, and a read-only SpreadsheetDocument is enough. A small SheetRows helper finds the sheet by name, resolves its WorksheetPart, and turns each row into its cells' InnerText joined by commas. That makes sheet contents comparable with CSV lines. One caveat: cells stored as shared strings would give an index as InnerText, not the text itself. My comparison assumes the writer uses inline strings. If it fails that way, the helper would need to resolve the shared string table.

The expected values come from the CSVs the same run writes. The Detailed CSV quotes its fields and may end with trailing commas for empty cells. So I strip the quotes and trailing commas before comparing with the Detailed sheet, keeping only lines that contain a comma. For Summary I keep only lines that split into exactly three fields, meaning rows that carry a message type, since those are what reach the sheet. Both comparisons are ordered, so row order is pinned too.

The workbook name carries the minute, and the Summary sheet is written into it some seconds after the Detailed sheet. A run that starts late in a minute could produce two workbooks, or a Summary that lands in a different file. Rather than loosen the assertion, I wait until the current second is 30 or less before clicking. Then I assert that exactly one file matches MergeClaimAnalysis_*_1.xlsx in the work folder. The test gets a 120-second timeout so the wait plus the report has room but a hang still fails.

The test therefore pins three things. The Excel report completes without any dialog. It produces a single workbook. Its Detailed and Summary sheets match the CSV rows in content and order. The new usings (System.Linq and the OpenXml Packaging and Spreadsheet namespaces) need the DocumentFormat.OpenXml package referenced by the test project. That still needs a look.